ActivatableBehaviour carries duplicate members with unreadable names (IBOPEJCNLPB, DGNACEFECNH, CCIJKKFEEGC) next to the readable SetVisible/Show/IsVisible they merely forward to. Callers use the cryptic ones, which makes UI code hard to read. Callers should use the meaningful names, and the duplicates should go.

Right now IBOPEJCNLPB(bool) forwards to SetVisible, DGNACEFECNH() calls Show(), and CCIJKKFEEGC() returns IsVisible(). Each has a readable twin that does the same job, either the target itself or an existing alias like SetActive, ShowSceneForMenu or IsShown. So deleting the three changes no behaviour. The only work is moving every caller to the readable name. UiVisibility has the same static duplicates for RectTransform, so I remove those too. I leave AAMAHDOIALD alone for now because SkinCustomizationScreen still calls it.

The callers need updating as well. SkinCustomizationScreen, AiEditorScreen and UnlockPointsPanel move to SetVisible, Show and IsVisible, including the base.CCIJKKFEEGC() check in HideOptionLists. I'm also renaming nearby wrappers while I'm in those files: FFADCHGGGKD becomes SetInteractable, and the ServiceLocator lookups become Get. Before I delete anything I still need to search the whole project for remaining callers, including UnityEvent hooks wired up in the inspector by method name, since the compiler won't catch those. There is no new logic to test. The check is that the build succeeds and that panels still show, hide and report visibility the same way.